The map fragment's code is hard to read. Nearly every call into the map view is wrapped in a fully qualified cast to the Google Maps map view type, and the activity lookup is cast to the base Android activity. This happens in view setup and in the resume, pause, destroy, low-memory and save-state handlers. The objects already have those types, so the casts add noise and make the lifecycle forwarding harder to review. I want these paths to read plainly. Behaviour must stay exactly the same: the same calls, null checks and map settings.

Today the fragment finds its map view by calling FindViewById<MapView>(MapViewId) on Activity, after first casting Activity to global::Android.App.Activity. It then passes the result to InitializeMapView. That method and the lifecycle overrides (OnResume, OnPause, OnDestroy, OnLowMemory, OnSaveInstanceState) each cast the map view, either the mapView parameter or the MapView property, to global::Android.Gms.Maps.MapView before calling OnCreate, OnResume, OnPause, OnDestroy, OnLowMemory, OnSaveInstanceState or Map. OnPause and OnDestroy do this three times in a row to reach Map.MyLocationEnabled.

These casts appear to be redundant. The parameter is declared as MapView, and the generic lookup already returns MapView. In this file MapView is probably the Google Maps type brought in by a using directive, so each cast converts a value to the type it already has. Activity is a fragment property that already exposes FindViewById, so the cast to the platform activity adds nothing either. The fix is to drop every cast and call the members directly. I considered adding a typed local or a using alias, but either would keep a second name for something that is already correctly typed. Plain member access is the simplest option.

The part I need to check carefully is name resolution. The property MapView has the same name as its type. C# resolves member access on such a name to the property when it is used as a value, which is what I want in expressions like MapView.OnResume() and MapView.Map. I still need to confirm that the MapView type in this file resolves to the Google Maps class and not some other MapView. If it resolved elsewhere, removing the casts would change which members bind, or would stop the file from compiling. The same applies to Activity: its declared type must expose FindViewById<T>. Being a fragment's activity, it probably does.

Nothing else should change. The null checks on MapView and on Map stay as they are, and so does the call to MapsInitializer.Initialize(Activity). The ordering of the base calls relative to the map calls is also untouched. Since no signatures change, no other file should need edits, though a quick search for subclasses overriding InitializeMapView does no harm.

Verification is mostly a clean build with no new warnings. Beyond that, a test or a manual pass should confirm that the lifecycle forwarding still happens. On resume, pause, destroy, low memory and save state, the map view should receive the matching call. After pause and destroy, MyLocationEnabled should be false whenever Map is non-null. When the layout has no view with MapViewId, nothing should throw.